Every placement and sprite rectangle for walls and other dividers hardcodes a 128-pixel tile size. Changing the grid size means hunting down many scattered literals, and missing one leaves walls misaligned with floor cells and collision. Wall, window, door and cell geometry should all follow one shared tile size, so the grid can be resized in one place while today's 128-pixel layout stays pixel-for-pixel the same.

In the wall constructor, the Wood and Concrete cases build `pos` from `x * 128 - (128 / 16)`, `y * 128`, a width of `128 / 8` and a height of 128, then copy it into `colRect`. The inside and outside frames use the same width and height, and Concrete starts its frames at X = 128. Windows, doors, the base divider and cells repeat the same literals, so the tile size has no single source. I will replace each 128 with a shared cell-size value on `World`, the type that already holds `Material` and `DivType`, and make the same replacement in those other files. A local constant here would not help, because the constructors have to agree with each other and with cells.

The 256 in the outside frames' Y stays literal. It is a sprite-sheet row offset, so it is probably tied to the texture layout rather than to the grid, but it needs a look if the art is ever rescaled. The divisions `/ 16` and `/ 8` are integer division, so any future size should be a multiple of 16, or walls will end up a pixel off-centre. The comment's example (x = 3 gives X = 376) is still correct at 128. A test should pin that down, with width 16 and height 128 for both wall materials, and check that Concrete's frames start at X = 128 with outside frames at Y = 256. That shows the refactor leaves the current layout unchanged.